Achievement rows store their six dates as text. The text is written and parsed back using whatever culture the process happens to run under. If a file is written on a machine with one regional setting and read on a machine with another, the dates can fail to parse, or they can silently come back with day and month swapped. The same saved data should load identically no matter the locale of the machine that wrote it or reads it. Achievement start, end, reward and show windows must round-trip exactly.

Right now info_achieve's writer calls plain ToString() on info_start_date, info_end_date, the two reward dates and the two show dates, and read_file turns each string back with a plain DateTime.Parse. Both calls take their format from the current thread culture, and the class summary says so outright. So the stored text depends on the writer's locale, and its meaning depends on the reader's. Under en-US a date comes out month-first. Under a day-first culture the same text either throws a FormatException or quietly swaps day and month when the day is 12 or lower. That second case is the dangerous one, because an achievement window shifts without any error.

The fix is to pin both sides to CultureInfo.InvariantCulture. I am choosing that over something like the round-trip "o" format or ticks because the invariant pattern is probably what most existing files already hold, assuming they were written under an en-US-like culture. It also keeps the stored type as a string, so the field order that read_file depends on is unchanged. The comment about info_type coming before info_reward_type stays valid, since I'm not touching that part. Writer and reader must change together: a one-sided change would reintroduce the mismatch.

There are trade-offs to note. The invariant general format drops fractional seconds and does not record DateTimeKind, and that is true before and after this change. Whether any stored dates carry milliseconds or rely on UTC still needs a look. Files already written on a non-en-US machine will hold culture-specific text. The invariant parse may reject them or misread them, so those files probably need to be regenerated. I also need to check whether other code that produces these files uses the same format. I'll update the class summary so it says invariant culture instead of current culture.

A test should set CurrentCulture to something day-first such as de-DE or fr-FR. It should write an info_achieve with dates where day and month are ambiguous, for example the 3rd of the 5th month. Then it should switch to another culture, read the row back, and assert that every date matches to the second. A second case should write under one culture and read under a different one, to prove the result no longer depends on either.